In the image-invalid cleanup, the local that holds an image's id is named `imageIdId`. The name is clumsy and misleading, and it makes the loop harder to read. It sits next to a loop variable `imageId` that is actually an image record, not an id. I want a clearer name with behaviour left exactly as it is, as part of a wider naming cleanup.

The loop walks `Images.GetImagesToSync()`. Each element is named `imageId` even though the code reads its `.Id`, and that id lands in `imageIdId`. The id is then used in four places. It builds the path through `Product.PicturePath`. It is compared against `product.PictureId` when clearing product references. It is interpolated into the `delete from images` statement. It is added to `imgToFix`. The doubled "IdId" suggests confusion about what each variable holds. I'm renaming the local to `idImage` and updating all four uses. That is a purely mechanical rename with no change in control flow, SQL text or returned ids.

I'm keeping the rename to the local. Renaming the loop variable too would be tempting, but it means touching more lines for little gain in this cleanup. The other cleanups in this batch rename things like `flag`/`num` to `changed`/`nbProductsChanged` and `product` to `line`, so this matches them in spirit. The only thing to check is that I miss no use, since the compiler catches any that remain. No new test is needed beyond confirming that the dry run and the real run still return the same id list.